When an item is saved with a supplier ID that doesn't match any supplier, both item-handling actions in the base controller crash because they read the supplier's sell way without checking it exists. They should instead return a clear failure result saying the supplier does not exist.

Both methods call SupplierBiz.Proxy.Load with the item's supplier ID and right away read supplier.SellWay, and in the first method supplier.SaleWayName as well. If the ID is empty, stale or wrong, Load probably returns null, and the first member access throws a null reference. The caller then gets an unhandled error instead of the usual ObjResult. Each method already builds an ObjResult with Status 1 and returns an anonymous object with ItemInfo and Reobj, so the simplest consistent fix is to check for null right after Load. On null I set Status to 0 and Msg to "供应商不存在。" and return early in that same shape, handing back the original entity or obj unchanged.

Throwing or using a default SellWay would hide bad data or alter stock tracking, since SellWay decides whether stock is kept. A test should pass an unknown supplier ID to each method and expect Status 0 with that message and no exception. It should also confirm a valid supplier still gets Status 1.